The avatar's heading math is tied to its turning speed. The code that converts between radians and degrees, and the check for whether a turn crosses the back at ±180°, all reuse the turn-rate setting. This only works because that setting happens to be 180. If anyone tunes how fast the avatar turns, desired headings, movement direction, speed loss while turning, and turn-direction choice all go wrong. Angle handling should stay correct no matter what turn rate is configured.

Right now `TurnDegreesPerSecond` plays two roles. It is the rest-state turn rate. It is also the conversion factor wherever angles move between radians and degrees. The comment even says "the constant is 180, so this converts radians", which admits the coupling. It appears in four places unrelated to how fast the avatar turns. The desired heading from `Math.Atan2(dx, dz)` uses it. So does the cos² alignment deviation in `deviation`, the facing-to-velocity conversion in `header`, and the back-crossing check `near > TurnDegreesPerSecond` in the wrap logic. That last check is also lopsided, because its other side already uses the literal -180.0.

The fix is to write 180.0 directly in those four spots and update the comment to say 180 / π does the conversion. I could add a named degrees-per-radian constant, but these are plain geometric facts that will never be tuned, and the wrap check reads more clearly as symmetric ±180. Since the constant currently equals 180, behaviour should not change today. The point is that future changes to the turn rate stay isolated. Other uses of `TurnDegreesPerSecond`, such as in the turn-rate falloff, probably really mean turn speed and should stay as they are, but I still need to check them.

A test should pin down the geometry apart from the turn rate. A movement input straight along dz should give a desired heading of 0. The avatar should reach half of `body.Speed(fast)` when facing 45° off, and none at 90° or more. Velocity components should follow sin/cos of facing in degrees. Turning from 90 to -100 should go -190° through the front. Ideally the test also checks that these results hold if the turn rate is set to something other than 180.